The one-time offers can't be reached from the main menu. The offers screen is a hidden object that only opens if something forces it active. Trying the offered chopper starts the mission, but the player still flies their own selected helicopter, not the Kawasaki on offer. The Facebook panel in the options also needs to show the right button for the login state. The offers screen should open from the main menu's Offers button. A tried chopper should fly the mission with its own model and health. After returning to the menus, the try should be over and any declined offer gone.

Today the one-time offer test never goes through the menus. It finds "Offers" under the UIManager and sets it active by hand. When it taps TryChopper it only checks that a scene was requested and that Constant.playWithOneTimeChopperOffer is true, then clears the flag itself. So nothing checks what the player flies in the mission, or whether the try ends on its own. Constant.CachedSelectedHeli reads PlayerPreferenceManager.GetSelectedHelicopter() every time and ignores the flag. A tried offer therefore flies whatever is equipped. That is the real bug the test hid.

The fix for the helicopter belongs at the one place a mission asks which helicopter to fly. I'll make CachedSelectedHeli return StoreHeliType.KAWASAKI while playWithOneTimeChopperOffer is set. I won't change the stored selection, because writing the Kawasaki into the player's preferences would quietly equip a helicopter they never bought. For the test scene to show this, the mission needs real helicopter prefabs. I'll give LevelActivationScript its Helis in StoreHeliType order (Littlebird, Kawasaki, Hind, Apache) and the player's heli object as PlayerHeliParent. Then the test can check that a "Kawasaki(Clone)" child exists and no "Littlebird(Clone)" does. It can also check the player's max health is 550, so the stats come from the tried model too. A mission test that equips the Apache and finds "Apache(Clone)" covers the normal path, so the override doesn't hide ordinary selection.

For the menu, I'll build the offers screen with MenuScreen over the main menu instead of as a plain hidden object. I'll put a tk2dUIItem on the main menu's existing OffersButton that sends "Appear" to it. That way the test opens it by tapping "OffersButton", as a player would. I'm adding the item beside the button's existing callback rather than replacing it, so whatever the UIManager already does on that press still runs. The test sets both tutorial flags first, probably so the main menu isn't steered into a tutorial before the offers button can be pressed.

The return trip matters too. After the mission, going back through Menus() must leave playWithOneTimeChopperOffer false. Otherwise every later mission would keep flying the Kawasaki. Where the flag gets cleared on leaving the mission still needs a look. Reopening the offers then has to show HeliOffer but not RocketOffer, since declining the rocket marked it exhausted. Buying the heli with enough gold should spend 300 of the 500, mark the Kawasaki bought and hide the offer. Buying with too little gold must still only send a "gold_100" billing request and leave gold and ownership unchanged. The test now also taps RocketOfferDismiss after the warning, so the warning doesn't cover TryChopper.

On the Facebook side, the options panel has FBLogin and FBShare buttons on facebookshare. Before login only FBLogin should be visible. After tapping it and FacebookManager reporting LoggedIn, only FBShare should be. I'll add the "LOG IN" and "SHARE" text labels to the buttons so they read correctly. The test should check which button shows on each side of the login.

The test should pin down these points. The offers open from the main-menu button with all three offers showing. The too-little-gold path asks for a top-up. Declining is permanent and shows the warning. TryChopper loads SceneIntermediate with the Kawasaki model and its 550 health instead of the Littlebird. The flag is cleared after returning. The heli offer sells once and then disappears. It should end with Engine.Errors empty, so no missing reference slips through the new wiring.